The menu scene code is hard to read. Locals and parameters have misleading or meaningless names: group for a child, children for a single node, a and g for a texture and a flick. Colours are spelled out as literal RGB values. I want these cleaned up so the code is easier to maintain, with rendering and behaviour unchanged.

In this file the static FadeLayer is built with new Color(0, 0, 0), which is just black spelled out. I'll use Color.Black, which gives the same value. The Draw loop over Children calls each element group, but it isn't a group. It's any child node, and sometimes a Dialog. Renaming it child matches what the loop holds. The Dialog check stays the same: a dialog is drawn only when Focused and Enabled, and every other child is always drawn.

The same cleanup belongs in the sibling files. The dialog-side FadeLayer and the button's BlackColor get Color.Black. In the button, a becomes texture, the redundant Convert.ToSingle around MathHelper.ToRadians goes, and so does the explicit Rectangle? wrap in the sprite. The spinner's g becomes flick and its asset parameter becomes item. Node's AddChild and related methods get child and children. Renaming public parameters could break named-argument callers, so that needs checking. Nothing observable should change, so the checks are that the project still builds and that existing rendering looks the same.